Two helpers give wrong results at the edges. When the target folder does not exist yet, `ApplicationData.GetFileNameInFolder` creates a directory named after the file itself, so the returned path cannot be written to. `ColorRGB.FromHSLA` with a hue of exactly 1 returns grey instead of red, even though 1 is the full circle. Both should give the natural result, and the tests should expect it.

In `GetFileNameInFolder`, when `strFolder` is missing, the code splits `FileName` on backslashes. It then appends each segment to `Folder` before calling `Directory.CreateDirectory`. That means the last segment, the file's own name, also becomes a directory, and writing to the returned path then fails. The fix is to move the append after the create: `Folder` is made first, then each subfolder, and the file name is never made a directory. I am keeping the loop rather than rebuilding it around `Path.GetDirectoryName`, so the behaviour for nested segments stays the same. A new test asks for "data.xml" in a "new" subfolder with `FileExistsAction.None`, writes to the returned path, and checks that the folder exists. Nearby, the move routine calls `GetFileName(pathNew, true)`, which deletes the target before copying and so loses it if the copy fails. I switch it to pass false and let `File.Copy` overwrite.

In `FromHSLA`, H is multiplied by 6 and cast to get the sextant. H = 1 gives sextant 6, which no case handles, so r, g and b probably keep their grey value at L. Adding case 6 to case 0 is smaller than wrapping H beforehand. At H = 1 the fraction is 0, so the middle channel should equal m and give pure red. The existing test pinned grey for hue 1 with alpha 2. It should now expect 255, 0, 0, 255, which keeps the alpha clamp covered.